When the screen starts looking for a remote control, its broadcast is supposed to announce this machine's IP address so a phone can find it and connect. Today that announcement apparently never carries the address, so discovery fails. The broadcast should contain the machine's IP address.

The announcing loop in NetworkConnection runs on a background thread. Each pass it builds its payload by calling Network.player.ipAddress, sends it to ip_broadcast on the port, then sleeps 100 ms. Network.player is a Unity API, and such calls probably fail off the main thread. If so, the thread dies on its first pass and nothing is sent. The class already holds the address in `ip`, so the loop should encode that string instead of asking Unity again from inside the thread. I still need to check that `ip` is assigned before the thread starts; otherwise the fix just sends an empty or stale value.

To test this, I extend the existing remote test, which already points ip_broadcast at 127.0.0.1. With that setting, the announcement loops back to the sender's own port. A second listener on that port would probably clash with the announcer's socket. So I read the private `server` UdpClient through reflection and receive on it directly, with a 2000 ms ReceiveTimeout so a silent thread fails the test instead of hanging it. The test then checks that the datagram's ASCII text equals Network.player.ipAddress, read on the main thread, before the phone connects over TCP.